The UI tests that restart the quiz server are full of boilerplate. A test that wants altered server content has to do everything itself: read the default data.json, change it, write it into the session's home folder, and pass the file along. Tests also work out the server port by parsing Config.ApiUrl, then hand that port back to the session. Restarting the server should instead just take the content change, with the port handled by the session.

Right now AppSession picks a free port in its constructor, keeps it only in a local variable and in QUIZ_API_HOST, and StartServer needs that port passed in every time. So the tests recover it with new System.Uri(Config.ApiUrl).Port, or store it in a local before disposing the server. The test that gives question 202 six right answers goes further: it parses DefaultData with JObject, appends answers to the Answers array, writes six.json into app.Home, and starts the server on that path. Other tests repeat the same read, change and write steps with their own file names.

I'll keep the port on the session as a Port property, set once from FreePort. StartServer will stop taking a port and always use Port. A second overload will take an Action<JObject>: it loads the default data, lets the test change it, writes it to a file under Home, and starts from that file. I'd rather pass a callback than add a helper that only returns a changed JObject, because then the tests no longer need System.IO or file names. Every call can use the same file name because each call writes the file again before the server reads it.

In this file the System.IO using goes away, while the JObject and JArray code now lives inside the lambda. The server-restart test calls StartServer() with no arguments. Other test files need the same update, and the TcpListener in the timeout test should bind to app.Port. The tests should still give question 202 six right answers, one more than the page has rows, and the image should load again after the restart.